Writing an enum holder to a STEP exchange file fails when the holder has no value. This covers IfcActuatorTypeEnum and the other IFC type enums in both the Ifc2x3 and Ifc4 forms. getStepParameter calls toString on the null value and throws, so one empty attribute stops the whole export. toString already copes with an unset value by printing "null". getStepParameter should also handle it, by writing the STEP unset marker $ in both the typed and the bare form. Files with optional enum attributes left empty can then be written.

Right now getStepParameter in both the Ifc2x3 and Ifc4 classes reads this.value.toString() with no check. With b true it wraps the value as IFCACTUATORTYPEENUM(.X.), and with b false it is probably the bare .X. form. A holder made with the no-argument constructor, or given null through the constructor, keeps value null. Only toString guards that case, returning "null". So step output on an unset holder throws a NullPointerException instead of writing anything.

In STEP an unset optional attribute is written as $. The fix is to return "$" at the top of getStepParameter whenever value is null, before the b branch. That way both the typed and the untyped output get it. I don't want to reuse toString's "null" text, because that would put an invalid token in the file. Wrapping $ in the type name, as in IFCACTUATORTYPEENUM($), would be wrong too: $ means the whole parameter is absent. A single early return is simpler than a check in each branch. toString stays as it is. The comments on toString and inside getStepParameter that say the value must be set, or that this method fails, must be reworded to say $ is written.

The same pattern repeats across the enum holders for load group type, distribution chamber, constraint, layer set direction, stair flight and others. Each one needs the same early return and comment update in both schema classes. A test should check three things: an empty holder gives "$" for both b true and b false, in Ifc2x3 and Ifc4. A set value such as HYDRAULICACTUATOR still gives IFCACTUATORTYPEENUM(.HYDRAULICACTUATOR.) with b true. And toString on an empty holder still returns "null".